Holding a gamepad face button or pushing a stick past the threshold makes the controller raise its direction every frame, so one press can skip through many selections. Each push or press should raise its direction once, the way releasing an arrow or WASD key does.

Right now `DetectButtonPress` checks `Input.GetButton` for Y, A, B and X, and it compares the raw `Input.GetAxis` values against .7f and -.7f. Keys use `GetKeyUp`, so they fire once. Buttons and sticks fire on every frame they stay held. For buttons the fix is to use `GetButtonUp`, which matches the keys. Sticks have no "up" event, so I'll keep a set of the axes that were past the threshold last frame. A local reader will treat an axis as 0 if it was already pushed, which means only the frame where a stick first crosses the threshold counts. The up/down/right/left order and the exclusive branches stay as they are.

The existing test holds the button to trigger a direction, so it needs to release the button instead. I also want a test that holds LS Horizontal at -.8 for three frames and expects "left" to be raised exactly once.